Several rule bugs in the tile-and-region logic produce wrong ownership and scores. When a road joins an earlier-claimed road, the later claimant can still win. A tile that touches one region through two edges makes that region merge more than once. Edge bytes with the top bit set come out wrong after rotation or when read back. A completed region can still be claimed. A tile can be placed outside the grid. Claim order should decide road ownership, each region should merge once, every edge byte value should rotate correctly, and closed regions should refuse new tokens.

I'll start with roads. When two road regions merge, the code keeps at most one owner. If the receiving region has no owner, it copies the other region's first puppet. If both have owners, it compares `TakeOwnerTime` and refunds whichever claim came later. The flaw is that only the puppet moves and the claim time stays behind. An unclaimed middle road that picks up p1's owner keeps its own time, probably the default. The same happens when a later owner is replaced: the stale, later time remains. So the next merge compares the wrong timestamps, and p2's later claim can beat p1. I'll copy `TakeOwnerTime` in both branches, next to the puppet. A test should cover both cases: the middle piece unclaimed, and the middle piece claimed by p2 after p1. It places road ends at 5,0 and 5,4 and a straight road at 5,2, then joins them with straight roads at 5,1 and 5,3. Short sleeps between claims keep the claim times distinct. The test should assert that the road is complete, p1 is the only owner with 5 points, and p2 has 0.

Next is merging when a new tile matches regions. The loop walks `matchregions` backwards and skips an entry only when it equals `firstregion`. If some other region appears twice because the tile reaches it through two edges, it gets merged twice. The minimal fix would be a `Distinct` call before the loop, but I'd rather keep the ordering and the first-region logic as they are. So I'll skip any entry whose first occurrence comes earlier in the list. That covers both the self-merge case and the duplicate case. The test builds a castle that wraps above and to the right of the gap at 5,5, plus a separate castle to the left, then fills the gap. It should assert exactly one `RegionMerged` event with no removed puppet, two owners on the completed castle, p2 scoring 5, and p2 with 3 puppets left.

Rotation uses `>>` on a signed int, so a set top bit smears 0xFF into the high bytes. A byte like 0x80 moving off the Left edge then leaves a non-empty Left behind. Shifting as `uint` fixes this for both `CastleData` and `RoadData` in all three rotations. `SeparateInt` has a related problem. `(int)(data & 0xFF000000) >> 24` casts back to int before shifting, which sign-extends the Left byte into a negative value. The mask already widens the value to a long, so the fix is to shift first and cast afterwards. The comment should be rewritten to say that.

The test for this uses castle data 0x80800000 and road data 0x80000000. With no rotation, Left should report two inner connect edges. After D90 and D180 rotations, the castle's Left edge should be empty. After D270, the road's Top edge should be empty and its Bottom edge should be Road.

`TestSetOwner` currently accepts any region with no owners, even a finished one. I'll also require `!region.IsComplete` and update the summary comment to match. The existing refusal test gets an extra step: close the road with a RoadEnd at 6,4, then confirm that p2 cannot claim it. I'll rename the test to mention completed regions.

`TestSetCard` checks only whether the cell is already occupied, so a row or column below zero or at `SIZE` or beyond can slip through. I'll reject those coordinates up front. None of these tests exercise that bound directly. Callers that relied on the old behaviour still need a look.